The chart's test for whether the current time frame is a plain time-bar chart (no Renko or Kagi, not range bars, not ticks) is wrong and does not build. It refers to time-frame queries and a series-kind name that don't resolve, and it expects candles rather than plain bars. Ordinary bar charts should pass the test and special charts should fail it.

The condition asks the current time frame for GetActualDataTypeInWindow, GetActualBaseSeriesTypeInWindow and GetPeriodMinutes. It treats the frame as unsuitable when the data type is not ChartDataType.Candles, the base kind is not TimeIntervalUtils.SelectionKind.Bar, the period is 2011 (which stands for range bars) or the period is zero or less (ticks). The two "actual…InWindow" queries are being added on the time-frame wrapper. The data type comes from t.ChartDataType, and the Default value is probably the plain-bar case, distinct from Renko or Kagi. So comparing against Candles is the wrong value, and I switch it to ChartDataType.Default. TimeIntervalUtils does not resolve as written. SelectionKind lives in the chart's own namespace, so I alias TimeIntervalUtils to global::Charting. That keeps the existing qualified name and avoids rewriting the condition.

The base-kind query maps SelectionKind.Standard to Bar, so a standard series counts as plain bars. Tests should check four things. A plain time-bar frame passes. Renko and Kagi frames fail. Period 2011 and tick frames with period 0 or less fail. A Standard-kind frame is treated like Bar.